The submission form's view model is still called ClientTestSubmissionViewModel1, and the stray "1" suffix makes it look like a throwaway copy. Give it its plain name everywhere it is used, including the capture processor and its tests, so the code reads cleanly.

CaptureProcessorViewModel holds the form in a submissionVm field and a SubmissionVm property, both typed as ClientTestSubmissionViewModel1. The constructor builds that form right after SelectSubmissionViewModel. The class itself is declared with the suffix too, and so is its constructor. Where the "1" came from is unclear. It carries no meaning, and it invites confusion with a same-named class without the suffix, if one exists. That still needs a look before the rename, or the names will clash. The fix is a plain rename, not a wrapper or alias, because nothing needs the old name kept alive.

Beyond this file, the class declaration and its constructor move to the new name. CaptureProcessorTests reads and restores the static WpfStep hook and creates forms directly, so it changes as well. Other references to the old name probably still need a search across the project, including XAML and any DataTemplate bindings. Behaviour does not change. The existing tests should simply compile and still pass against the new name, with the round trip of the selected individual through LoadSubmission intact.